When a design slot has no saved ship, the designer opens with nothing in it, and the player has nothing to build on. An empty slot should instead load that slot's bare hull, so every slot always begins from a usable chassis.

In the designer, `loadFromString(dId)` splits `UserPlayer.ChassisDesigns[currentDesign]` on commas and returns early if the first field is empty. The `bits.Length == 0` check never fires in practice, because `Split` on an empty string returns one empty field. So an empty design string stops the load before any chassis is built, and the slot shows nothing. The startup code only calls `loadFromString` when the design entry is non-null, so an empty but non-null string reaches this early return.

The fix is to keep the empty-field check but substitute a minimal description instead of returning. I set `bits` to a one-element array holding the slot id, `"" + dId`, so the rest of the loader runs normally and builds the hull for that slot. This is simpler than a separate empty-slot path, because the existing parser does all the work. I still need to check that the parser reads a lone first field as the chassis selector and copes with no further parts. I'll also update the comments in both places to match. A test should load an empty slot and confirm that its bare hull appears, and that a saved design still loads unchanged.